Numbers written to XML through XmlUtils do not reliably read back when the current thread uses a culture whose decimal separator is a comma, such as German. Fractional single, double and decimal values should round-trip exactly regardless of the culture.

This is a test-only change. The test writes 0.25f, 1.5 and 2.75m into a small document with XmlUtils.AddElement under whatever culture is current. It then switches Thread.CurrentThread.CurrentCulture to de-DE and reads each value back through the GetNodeText overloads that have typed out parameters. If either path follows the thread culture, the value comes back wrong or fails to parse. For example, "0.25" parsed under de-DE could become 25, or a comma could be written that an invariant reader rejects. I still need to check whether the float, double and decimal paths in XmlUtils use the invariant culture. I am not changing that code here, so this test either confirms the behaviour or exposes a fault.

I pick values that are exact in binary, so comparing with == is fair. I cover all three types because each probably has its own parse path. Writing before the culture switch matches the real case, where a file is saved on one machine and loaded on another. The original culture is restored in a finally block so other tests in the same thread do not see de-DE.